Some stages need a character whose controls are inverted: a swipe sends it the opposite way. When such a character slides into a portal, bumps into a directional arrow or gets pulled by a magnet, the move continues automatically. That follow-up direction is already a direction on the board, so it must not be flipped a second time, or the character would bounce back the wrong way. Characters also need a clean per-stage reset. When a stage is replaced mid-slide, the old character's animations must not keep running and call into the new stage.

Today every automatic continuation in the character class goes back through `GameManager.Instance.TryMove(this, dir)`. That covers the jump after a portal in `PortalAnimation`, the turns in `DirectionalMove` and `MagnetMove`, and the pull in `MoveAfterCollision`. `TryMove` is also the entry point for a player's swipe. Once a character has inverted controls, `TryMove` probably has to flip the swiped direction for it. If it does that unconditionally, every chained step gets flipped again. A character that enters a portal going right would leave the target portal going left, and an arrow pointing up would send it down. The directions carried in `portalMove.moveDirection`, in `nextMove` and in the magnet's pull are already on the board, so they must pass through untouched.

I am giving `TryMove` a third argument that says whether the direction comes from the player's input. All four continuation paths will pass false. The alternative would be to un-invert the stored direction in the character before calling `TryMove`. That spreads knowledge of the inversion across every caller and breaks as soon as another inverted type appears. A single flag keeps the decision in one place, where the swipe is read. The swipe call sites elsewhere still need a look, so they pass true, or rely on a default if I give the parameter one.

The character also needs to know what it is. I'm adding a small set of type constants, Normal and ReceivedControllerInverted. An `Initialize(type, indexVertical, indexHorizontal, id)` method stores them and clears the movement state: `moving`, `tryingMove`, `nextMove`, `movingDirection` and `qtyMoves`. It also recentres the skin's anchor and resets its scale. Characters are probably reused between stages, so a leftover `nextMove` or a squashed skin from the previous stage must not leak into the next one.

For the stage-replacement problem, every tween the character starts carries `SetId(this)`. This includes the linear slide in `MoveHorizontal`/`MoveVertical`, which is timed by distance over `GameManager.playerMoveSpeed`, and both halves of the squash in `CollisionAnimation`. A new `KillPlayer` method can then stop them all with `DOTween.Kill(this)` and clear `moving` and `tryingMove`. Without the id, an OnComplete from the old stage would call `EndStep` or `EndCollision`, which would then call `TryMove` against the new board.

Routing the end of a step through one `EndStep` method makes the order explicit. A portal wins first. Then, for an arrow or a magnet, an empty `nextMove` means `GameManager.WillMove` found the way blocked, so the slide ends. Otherwise the character turns. With none of these, it goes on to the next cell in `dir`. `CollisionAnimation` squashes the skin horizontally or vertically depending on the pivot, then either ends the move or, when a magnet beside it pulls, continues in that direction.

A test should place an inverted character, swipe, and check that it goes the opposite way on the first step. After a portal, an arrow and a magnet pull, it should keep the board direction. A normal character should behave as before. Replacing the stage mid-slide must leave no tween that moves the old character or triggers a move on the new stage. A reinitialised character should start centred, unscaled and not moving.